Messenger listener registration and removal in ActorExit wraps every handler in an explicit new Callback(...) construction. This adds noise around what is just a method reference, and it doesn't match a cleaner style wanted across the actor and command classes. Switch to the plain method-group form. Behaviour should not change.

ActorExit.Init subscribes ExitPhase to "EXIT_PHASE" and DestroyActor to "EXIT_END", each through new Callback(...). DestroyActor removes both the same way. Each removal is guarded by a Messenger.eventTable.ContainsKey check, because the table entry may already be gone. I want to pass the method groups directly. C# converts this.ExitPhase to the Callback type the parameter expects. Delegate equality compares target and method, not instance identity, so a fresh delegate at removal time still matches the one added. Unsubscription keeps working exactly as before.

The ContainsKey guards stay as they are. This is purely syntactic, so no ordering or lifecycle changes, and base.DestroyActor still runs last. The same cleanup applies to TutorialStepBaseCommand, ActorExplodingBarrel (generic Callback<bool>), and the CannonBoss actor. I'll leave that actor's existing removal of the never-added Enable handler as it is. A test should confirm that after DestroyActor, firing "EXIT_PHASE" or "EXIT_END" no longer reaches this actor.